Some clickable controls can show up with no picture, or with a raw key such as STRING_EDIT as their label. This happens when an image is missing from the build's Assets folder or a string has no entry in the locale files. A check is needed that catches this before release, so buttons always look and read right.

The controls load their icons by name from the Assets folder next to the binaries, as a name plus ".png". Their captions come from LocaleStrings.GetLocalizedString. The existing test MissingLocaleKeyComesBackAsItself shows that a missing key comes back unchanged as the key itself. That means a forgotten locale entry never fails at runtime. It quietly shows "STRING_RECORD" on the button. A missing png probably just leaves the control blank. Nothing currently notices either problem.

Rather than checking inside each control, I'll add a test with one fixed list of picture names and one of string keys. Each file must exist under TestProcess.BinDir/Assets. Each key's localized value must differ from the key. Asserting that the value differs from the key is exactly the failure signal the fallback gives. I'll pass the picture name as the assertion message so a failure says which file is missing. Passing false as the second argument is probably fine as it is. I still need to confirm that the test locale resolves to one that actually has these entries.